The knit-in/knit-out processing unit no longer builds against the updated pattern-data and technic components it depends on. The colour parameter table is now looked up by its typed colour key rather than a raw ushort, and the carriage direction enum now uses spelled-out member names. The unit should compile again and keep exactly its current behaviour: the same colour entries found, the same insert positions and the same directions of movement. Until it builds, the knit-in/out step cannot run at all. The sibling technic units need the same adjustment.

The unit reads the single design colour of a yarn-carrier range as a ushort (SingleDesignColor) and passes it straight to tableColorParameter to find the knit-in element. Later, while building base-position entries, it compares the row's direction with CarriageDirection.R_L to pick the insert position: Span.Start for right-to-left, otherwise the last stitch of the span, Span.Start + Span.Count - 1. It also sets directionToMove to R_L or L_R, depending on IsBasePositionLeft, on IsKnitInOppositeSide, on the knit-to-interspace case, and on the previous movement recorded in prevMovementDict.

Both spellings now fail. The table indexer apparently takes a Key16 and probably has no implicit conversion from ushort any more, and the enum members are now RightToLeft and LeftToRight. The fix is mechanical. I cast designColor to Key16 at the lookup and replace R_L with RightToLeft and L_R with LeftToRight everywhere, including inside the ternaries that flip the direction for the opposite-side case. I could instead change what ycRangeInfo.UsedColors exposes so it returns Key16 directly, but that type is shared with other units and the same range objects already feed (Key16) casts for designColor and ycDefinitionColor. An explicit cast at the call site matches that existing style and keeps the change small.

The cast must not change the key value. A ushort going into Key16 should carry the same bits, so the same table entry has to come back, including for the multi-system and 0xFFFF lookups the sibling units make. It is worth checking how Key16's explicit conversion is defined, in case it does anything beyond wrapping the value. The enum rename must keep a one-to-one mapping. If R_L were mapped to LeftToRight by mistake, the insert position would move to the other end of the span and the opposite-side flip would reverse. So I check every ternary so that its true branch still holds the same direction as before.

Other technic units need the same casts on their colour lookups. The knot code also has to follow the new KIO_* message constructors, which now take an extra argument; null is passed for now. The rename of the shapeEdges tuple fields touches this class too, so any access by the old PiecePart, Track or Offset names still needs a look. Other users of CarriageDirection in the project probably need the same rename.

A test should pin down behaviour that must not move. For a right-to-left row, the computed position equals Span.Start; for left-to-right, it equals the span's last column. directionToMove should flip when IsKnitInOppositeSide is set. A design colour with an empty knit-in element should still only flag the range. The lookup by the cast key should return the same ITableItemRefColorParameter as the old ushort lookup did.